The level chunks do not react to the sword's state. While a life is lost they should stand still, and after a bad judgement is dismissed they should run left again. Today the later chunk scripts never see the cleared flag, so the level stays frozen.

The swordScript clears lifeLost when the "Continue?" button is pressed. Its own comment says the chunk scripts keep their own flags, so LevelMovement3 through LevelMovement8 never learn that the life is back. Their lifeLost and bGood are never brought in line with the sword's, so those chunks probably stay stopped. I want one place that owns the state. The simplest is for the sword's Update to copy lifeLost and bGood into levelScript3 through levelScript8 every frame. That keeps them in step whether the flag is set or cleared, and the Continue handler needs no extra lines. It means a one-frame lag, which the test has to allow for. The comment in that handler should then say the cleared flag reaches the chunks on the sword's next Update.

The test starts play with TotalMeter at -1 and swings the sword sideways to lose a life. It then records the x positions of Chunk_1 to Chunk_8, advances 5 frames, and asserts the positions are unchanged. Next it clicks the judgement, runs one more frame, and asserts that every chunk moved left, meaning a smaller x. A small helper reads all eight chunk positions. Checking all eight, and not just one, catches any script left out of the sync.